The build scope for the toolbox item template keeps its cached apply handlers and apply methods under opaque two-letter names such as dz, ea and eu. That makes the template code and its comments very hard to follow or maintain. The handler fields and apply methods should carry names that say which element, state or command each one configures. Behaviour must stay exactly as it is.

In this spot the InvokeCommandAction for the double-tapped trigger is built through the XamlApply extension. Its XamlApplyHandler7 wraps ApplyDoubleTappedCommand and is cached lazily in the field dz with ??=. The comment even says the handler "is cached in dz", which tells a reader nothing. Across the BuildScope the same pattern recurs. Fields ea through ek hold handlers for the visual-state groups, states and setters, and methods like eu, ev, ew, fg, fh and fi apply the item grid, states and groups. All of them have cryptic names, while neighbours such as ApplyDoubleTappedCommand and ApplyIsPointerOverTrigger already have descriptive ones.

I'll rename dz to DoubleTappedCommandHandler here and update the comment to match. The field declaration in the BuildScope and the other handlers and methods are renamed in the same sweep, for example eu becomes ApplyItemGrid and ec becomes PointerOverHandler. This is a rename only. I keep the caching, the ??= forms and the ?? (x = ...) forms, and the order of attachment. The fields are public and the methods internal, so I still need to search the project for any other reference to the old names so that everything compiles. No new behavioural test is needed. The existing template tests should still pass: double-tap invokes the command, the handler is built once per scope, and the visual states resolve by name.